The protocol entry's FieldCount member is misnamed. It actually holds how many leading bytes of the 6-byte Signature are compared against record data when a protocol is matched. The member should be named for what it means, everywhere it is read or written, so the matching and serialization code reads correctly.

In this file the protocol export writes FieldCount as one comma-separated value. It sits between ByteOrder and the six Signature bytes. The matching import parses it back into a Byte in the same position. In the decoder, the matching loop uses FieldCount as the number of Signature bytes it compares against RecordData at ReadOffset. The entry type also stores it in Block[71], just ahead of the signature bytes at Block[72] onward. So the value is a signature length, not a count of fields. The name invites misuse by anyone who later adds real field handling.

I'm renaming it to SignatureLength rather than adding a second member or a comment. Two names for one byte would drift apart. The value's position and type stay the same in the text format and in Block. Only the identifier changes, so existing exports and protocol data should still load. The comparison loop in the decoder takes the same bound under the new name. A test should round-trip a protocol through export and import and check that SignatureLength and the Signature bytes come back unchanged. It should also confirm a signature still matches with the same length. I still need to search for any other references to FieldCount.